The global UI built for the scene does not know which colour goes with each effect polarity, so effect text is not coloured as positive, negative or neutral. The colours are defined as Lua variables in the combat database. The UI needs a way to look up each polarity's colour there.

At the moment the GlobalScene build sets up the keyboard and controller windows and the money display, but it leaves the ui component's polarityColorVars field empty. Whatever later code looks up a colour by polarity probably finds nothing. The colours live as Lua variables in database.combat.json. So I give the field an EffectPolarityStringDictionary that maps Positive, Negative and Neutral to the variable names "Colors.Positive", "Colors.Negative" and "Colors.Neutral". The field is set through Build.Set, the same way other private serialized fields get filled.

I use variable names instead of hard-coded colour values so the data stays the single source. I still need to confirm that those exact variable names exist in the combat database and that no polarity other than these three can turn up. A test should show an effect of each polarity and check that its colour matches the one in the Lua variable, with no errors in Engine.Errors.